In the repository browser, a tagged value whose property type is a memo keeps its real content in the notes, and that content is stored as HTML-ish markup. In the tagged values tab of an element, this content should appear as plain, escaped text rather than being injected as live markup, so users see exactly what was written and the page layout stays intact.

A memo tagged value is stored with the value '<memo>', and its actual text lives in the notes column, here markup like '<div>Ship <b>fast</b></div>'. The property type row in t_propertytypes marks it as a memo through its notes. The Detail_TaggedValue tab for an element should show that notes text for memo entries, HTML-encoded, inside its own element, so the markup appears literally and not as rendered tags. Whether the current rendering shows the placeholder, the raw markup, or nothing still needs a look in the view and the repository service. Any fix there is outside this test, and this test only pins the expected output.

The test fixture seeds its own data, so I insert a property type 'Remark' plus an object property on object 4 straight through Npgsql, using the RepositoryConnection_Npgsql connection string from IConfiguration. I pick a fresh ea_guid so it won't clash with existing seed rows. Then I fetch the tab as admin for the element with guid ...104, which I expect is object 4. The assertions check that an opening div is followed directly by the encoded "&lt;div&gt;Ship &lt;b&gt;fast", which proves the notes are shown and encoded. They also check that the literal "<b>fast" never appears, which catches any place where the markup leaks out unencoded.